The combat scripts use local variable names that are cryptic or misleading. Examples are `aii`, `air`, `gonnablow`, `flies` and `toAdd`, a loop variable called `AI` that shadows its own type name, and a melee hit result called `health` that is really an AI. Readers have to decode what each one holds. These names should be replaced with ones that say what the value is, with no change in behaviour.

In the bullet's collision handling, the AI found on a directly hit collider is stored in `aii`. In the explosive branch, each collider returned by `Physics.OverlapSphere` is iterated as `air`, which reads like the word "air" rather than "a collider in the blast". Neither name tells the reader that these are soldiers being damaged or arbitrary colliders inside the radius. I'll rename the AI reference to `soldier` in both branches and the loop variable to `other`, matching the usual Unity convention for "the other collider". The `ptd` lookup, the kill-count increment guarded by `!canKillPlayer`, the `hitPlayer` flag and the blood and dust effects keep their logic untouched.

The same naming problem shows up across the combat code. The Cannon has `gonnablow` and `flies`, CavLeader and CoverPosition have `foreach (AI AI ...)`, the Weapon melee stores its hit in `health`, and the Lance uses `bai`. I'll apply consistent names in those files too: `soldier` for a damaged AI, `crew` or `horse` where the role is specific, `ball` or `shot` for a spawned Bullet, and `hasEnemies` for the team check. This is purely local renaming with no public fields involved, so serialized inspector data is unaffected. A test only needs to confirm identical behaviour. Direct hits should still increment Kills only when `canKillPlayer` is false, and explosions should still damage each AI in the radius while calling `PlayerHit` at most once.